The internal helper class that wraps the File Geodatabase API (opening and releasing tables, rows and cursors, reading and writing row values, and turning error codes into FileGDBException) is called Module1. The name says nothing about what the class does, so every call site in the command, connection, reader and interop code is harder to read than it needs to be. Its memory-freeing method is named delete, which reads like an operator and breaks normal method casing. I want both to have descriptive names and the provider's behaviour to stay exactly the same.

In this command code, inserts loop over the parsed statements. Each one opens the table through Module1.OpenTable, creates a row with Module1.Check around CreateRowObject, fills it through SetValues, inserts it and counts it in m_rowsAffected. Nested finally blocks then call Module1.DestroyRow and Module1.ReleaseTable. ChangeRows opens the table, searches with the bound where clause, and walks the cursor while Check on Next returns 0 and the row is not null. It deletes or updates each row, destroys it, and finally releases the cursor (only when it is not null) and then the table. SetValues hands each column to Module1.SetFileGDBValue together with the field's GeometryDef, or null when no field is found. All of this works. The problem is only that nothing at these call sites says what Module1 is.

The class's own doc comment already states its role: it is the glue between the provider and the File Geodatabase API. A name built on that is the natural choice. The helper that frees an API object's memory is named delete, but all it does is call Marshal.FreeHGlobal. I will rename it Free at the same time, so that release sequences read as close, destroy, free. Its callers live inside the class (DestroyRow, ReleaseTable, ReleaseCursor) and in the data reader, which frees its cursor and table by hand.

I could leave Module1 in place and add a forwarding class or a using alias, but that would keep two names for one thing. The class is internal, so no outside assembly can depend on the old name, and a plain rename across the project is cleaner. The compiler will flag any call site I miss. One thing the compiler will not catch is prose: the reader has comments such as "Each value is converted by Module1 from the row", and those need updating by hand. The connection's Open, Close, CreateGeodatabase, DeleteGeodatabase, CreateTable, CreateFeatureDataset, GetDatasetDefinition and CreateDomain all go through Check or ReleaseTable or CloseWorkspace. GdbInterop.GetDETable uses Check. The reader uses SetDefaultSubtypeCode, DisableSubtypes, ThrowFileGDBError, GetFileGDBValue, CloseCursor, DestroyEnumRows and the freeing helper. Other files probably call the class too, and a project-wide search should confirm nothing is left.

Behaviour must not change. The order of release in every finally block stays the same. The null check on pCursor before ReleaseCursor stays. m_rowsAffected is still incremented only after a successful Insert, Delete or Update. The loop condition on Next stays as it is: Check raises on negative codes, and anything other than 0 ends the loop. I am only renaming, so none of these conditions should move.

Because this is a rename, the main check is that the project builds with no remaining reference to the old names. After that, the existing coverage for insert, update and delete should still pass, with the same affected-row counts and with tables and cursors still released. A test that inserts into a table and then updates and deletes with a where clause would pin this down. So would one that opens, reads and closes a reader, which exercises the freeing path for both the cursor and the table.